The formula text box in the report formula editor sometimes has a hint in it as its text. When the user clicks into the box, the hint stays, so they have to delete it by hand before typing a formula. The hint should disappear on entry as long as it is still showing, so typing starts on an empty box.

Right now the control creates m_TextBox docked to fill, forwards TextChanged to OnFormulaChanged and reads and writes Text straight through. Nothing tells a real formula apart from hint text that was put in as the value, so on focus the hint is just ordinary text. I'll add a settable HintTextToClear string with a default of null, and handle the Enter event of m_TextBox. The box is cleared only when the hint is non-empty and the current text equals it exactly. If the user has changed the text, even slightly, it is kept. If no hint is set, nothing changes.

Clearing sets Text, which raises TextChanged and so OnFormulaChanged. Probably that is fine, since the formula really does become empty. I chose Enter over a cue banner because callers already put the hint in Text. Tests should cover three cases: entering with the hint clears it, entering with other text keeps it, and a null hint does nothing.